MakePanel and MakeText in the LaneClash UI helpers each repeat the same steps to make a named child object with a RectTransform, parent it without keeping world position, and set its anchors, pivot, position and size. If the setup changes in one place but not the other, panels and labels could end up laid out differently. I want that setup to live in one place, with both helpers behaving exactly as they do today.

Right now MakePanel and MakeText each create a GameObject with a RectTransform, call SetParent(parent, false), and then pass the cast transform to Place. Place sets anchorMin, anchorMax, pivot (equal to anchorMin), anchoredPosition and sizeDelta. Only after that does each helper add its own component, Image or TextMeshProUGUI, and configure it. The three creation lines are copied word for word, so they can drift apart over time.

I'm replacing Place with a helper that takes the parent, the name and the layout values, does the creation, parenting and layout itself, and returns the GameObject. Each caller then needs one line: call the helper and AddComponent on what it returns. I return the GameObject rather than the RectTransform because AddComponent is the first thing both callers do with it. Keeping Place as it was and adding a second helper on top would leave two functions that do almost the same job, so I fold the creation into it. The steps run in the same order as before: parent first with worldPositionStays false, then anchors, pivot, position and size. Because of that, the panels and labels produced should match what is produced now.

Place was private (static with no modifier), so callers outside the class can't break. Other methods in this class might still call Place, though, and I'll need to search for them and move them to the new helper. For a test, I'd check that a panel and a text object made with the same arguments get the same parent, name, anchors, pivot, anchoredPosition and sizeDelta. I'd also check that the Image still has raycastTarget set to blocksClicks.